When a transmission update rewrites a saved return's header, it can do so more than once through the same FileHeader, and the header can grow each time. Nothing currently checks that the return still opens cleanly with its entries afterwards. A regression test is wanted that covers this case, because a corrupted client file would lose a preparer's work.

FileHeader opens a saved client file and lets the caller set header items such as TaxHeaderData.EFileConfNumber. WriteHeaderToFile then writes them back. A transmission update may reuse one instance and write twice, with the second value longer than the first. If the instance keeps anything from its first write, such as the header's original size or where the body starts, a second and larger write could overwrite the start of the return data. I can't tell from here whether that happens today. The safe thing is to pin it with a test rather than assume. A single write, or a rewrite that stays the same size, would not exercise that path. So the test writes "A1" and then "A1B2C3" through one object and asserts that both calls return true.

The test builds a return with NewReturn and sets ID/PreparerName to "J. Tremblay". It deletes any stale file at the suggested name, then saves and closes through the menu items so the file is written the way a user would write it. After the two header writes, it reopens the file through frmMain's non-public OpenFile, invoked by reflection. It asserts that no message was shown and that PreparerName reads back unchanged. This checks the end result: the return loads with its data intact, not just that the header bytes look right. No production code needs to change for the test to exist.